In PropertyPath, several path-navigation getters assign the newly built PropertyPath to a temporary local and then immediately return it. One of them also has a stray double space before `new`. The noise makes these small members harder to read. They should return the new path directly, with behavior unchanged.

Three getters in PropertyPath end the same way. The first two either return `this` in an early branch or construct a new PropertyPath from `mProvider` and a computed value (`superValue`, `topValue`). The third walks `nestingType` through `ArrayObject.IndexerIn(...).PropertyType` and then builds a path from `nestingType` and `rest`. In every case the result goes into a local (`superPath`, `topPath`, `nestedPath`) that is used only on the next line to return it, and the `nestedPath` line has a doubled space. Nothing is wrong functionally. These are just redundant temporaries.

I'll return each constructor call directly. That keeps the exact same constructor arguments and leaves the early `return this` branches and the nesting loop as they are. I'm not touching the surrounding logic or merging the branches into conditional expressions, because that would widen a purely cosmetic cleanup. Nothing else has to change. Existing tests that check the returned paths' provider/type and remaining path should keep passing as they do now.